The update-check code has redundant logic that makes it harder to read. Inside blocks already guarded by `node != null`, it re-tests `node != null` before reading `InnerText`. The node-lookup helper declares a temporary just to return it. The code should do exactly what it does now but state it plainly, so readers aren't misled into thinking a null node can still reach those branches.

Today each read of `Primary_Download_URL`, `Char_Desc_45` and `Char_Desc_250` sits inside `if (node != null && node.InnerText.Length > 0)`. The assignment inside then repeats `(node != null) ? node.InnerText.Trim() : ""`. The empty-string branch can never run there, so it is dead code and suggests a case that does not exist. I'll assign `node.InnerText.Trim()` directly. The outer guard stays as it is, so a missing or empty node still leaves `downloadURL`, `msg_caption` and `msg_text` at their earlier values. The language `.exe` substitution for non-"en" also stays. `GetElementsByTagName` initialises a local to null, overwrites it with `SelectSingleNode`, and returns it. I'll collapse that to a direct return.

I'm choosing not to drop the outer guard in favour of the ternary. It would be shorter, but it would change behaviour: an empty node would then overwrite existing values with "". The same kind of tidying is going into sibling files, such as dropping redundant `ToString()` calls and an unused local, but nothing else here has to change. A test should confirm that an absent node, an empty node and a populated node give the same values as before, including the language-suffixed URL.